A method in the building simulation code stores the result of "closed by general restrictions day AND night" in a local variable and returns it on the next line. The variable adds nothing and gets flagged by code analysis. The result should be returned directly, with identical behaviour, matching the same cleanup being done elsewhere in the calculation engines.

Right now the method reads ClosedByGeneralRestrictionsDay and ClosedByGeneralRestrictionsNight from openableWindowsControl into locals. It then combines them with a logical AND into alwaysClosedByGeneralRestrictionsImplicit and returns that local straight away. The local is only an alias for the expression. Analyzers usually flag this as "simplify return / inline temporary variable," and the same pattern is being cleaned up in other calculation engine files at the same time.

I'll return the && expression directly and keep the two day/night locals. They still make the expression readable, and the comment above still explains the rule that the windows count as always closed only when blocked both day and night. I won't collapse everything into a single expression that reads from openableWindowsControl, because the named locals are the clearer part. Behaviour is unchanged, short-circuit evaluation included. No other code needs updating.